Theme still reaches ThemeManager through a lowercase `instance` field, while the game's managers are moving to one shared singleton accessor, `Instance`. Theme should use that accessor so it keeps building, and a newer theme apply must still cancel an older fade.

Both apply coroutines in Theme claim ThemeManager's `current` field before calling InitAll. The timed one loops while timer <= t, and the curve-driven one loops while timer < 1f, taking t from c(). Each loop breaks as soon as `current` no longer points at this theme. That is how a newer Apply stops an older one mid-fade. All of this goes through `ThemeManager.instance`. Other managers, such as WorldManager and GameSettingsManager, now derive from MonoSingleton and are reached through `Instance`. ThemeManager is probably moving the same way, so the old lowercase field goes away.

The fix is only to switch all four references to `ThemeManager.Instance`. I won't add a local alias or a wrapper, because the surrounding code already uses `Instance` everywhere. Claiming `current` before the loop, and checking it on each pass, must stay exactly as it is. I still need to check that MonoSingleton's `Instance` resolves ThemeManager in every scene where a theme is applied, and search for any other callers of the lowercase field. A test should start two applies one after the other and confirm that the first one stops. It should also confirm that the second fade starts from the materials' current values.